After writing a text post on a board's create-post screen and going back, My boards should list the new post. Today nothing checks this, so the list could go stale after posting and no test would notice. The post-writing test should check it.

Today the text-post test writes a post from the board's create-post screen. It then checks that the board shows the new text before "Which safety topic next?" and that the server keeps it with postingType DEFAULT. It stops there. It never goes back to My boards, so a My boards list that keeps its old contents after a post would pass unnoticed. Other tests are being extended in the same way to check what a page shows on return, such as the home's catalogue and my learning.

I'll extend that test rather than write a new one, because the state it needs (a fresh post on the board) already exists at that point. After the server check, the test presses Back and waits up to 30 seconds for the post text, since the list may reload from the server. It then asserts that the current page is a MyBoardsPage, so the text can't come from the board page still being on screen. The header comment also needs updating to mention this step.